The ornament slot box test checks that closing the box pays out two ornaments, but it never checks what happens after the box is closed. A second close could go unnoticed and pay again. The test should prove that once the box is closed it takes no more taps and pays nothing more.

Today the test opens the slot box, checks that no ornament is owned, taps PopupOrnamentSlotBox._btnClose, and asserts that the totalCount of ornaments 101 and 102 adds up to 2. After that it waits and restarts the run. Nothing checks whether the close button still answers once the popup is gone. A duplicate payout on a repeated close would be a real bug, and the test would not catch it. The tests for the board, business and shop pages are picking up the same kind of check, tapping controls that should not be reachable.

I plan to tap the close button a second time and expect Player.Tap to throw System.ArgumentException, as those tests do for hidden or locked buttons. Then I assert the same sum of 2 again. Asserting the exception alone would not show that nothing was paid if the tap went through partway, so the check on the count is needed too. The extra steps come before the wait and restart, so the rest of the test runs as before.